A dictionary that serializes itself to XML breaks whenever it sits inside a larger object. Reading or writing it shuts down the shared XML reader or writer and leaves its wrapper element unread, so the fields after it are lost. It should round-trip cleanly as a member of another type.

Right now ReadXml enters the "items" element, loops over the entries, calls ReadEndElement once, and then closes the reader. WriteXml closes the writer at the end in the same way. In an IXmlSerializable implementation the reader and writer belong to the outer serializer, so closing them stops it from handling anything that follows. The single ReadEndElement also consumes only the closing "items" tag. The dictionary's own wrapper end tag is left behind, so the caller is positioned wrong even before the close. I will drop both Close calls and make ReadXml consume exactly its own element.

The edge case is an empty items element. When "items" is self-closing, ReadStartElement consumes it completely, so there is no separate end tag for it. A blind second ReadEndElement would then eat the parent's tag. So I call MoveToContent and record IsEmptyElement before ReadStartElement. I read the items end tag only when it was not empty, and then always read the wrapper end. The existing wasEmpty early return already covers an empty wrapper. Tests should round-trip a containing class with a property after the dictionary, for a populated dictionary, an empty one, and a hand-written self-closing items element. Each case should check that the following property survives.